Each UI window looks up its child objects with hierarchy path strings typed inline in its Init method. In the game HUD these include "Scoreboard/RoleAttributeBar/OxygenBar/HahdleScope/Value" and "Scoreboard/Depth/Value". A prefab that gets restructured or renamed has no single place to update, and a mismatch only shows up at runtime as a missing object. The HUD's paths should live in one named, per-window location, the way the main window's clear-data button already does. The rest of the windows should follow the same pattern.

Right now GameWindow.Init resolves the role icon, oxygen bar, oxygen value text, depth and gold texts and setup button by passing literal path strings to Parent.transform.Find and then calling GetComponent, and finds the shield bar by a literal path string without calling GetComponent. As the existing comment warns, any mismatch with the prefab makes Find return null and GetComponent throw. The strings are scattered and repeated in style across windows. MainWindow already reads CLEAR_DATA_BUTTON from MainWindowConfig, so the codebase suggests a per-window config class of constants rather than, say, serialized inspector references. I'm extending that existing pattern rather than introducing a new one, which keeps the change mechanical and low-risk.

For this file I introduce GameWindowConfig with ROLE_ICON, OXYGEN_BAR, OXYGEN_BAR_VALUE, DEPTH_VALUE, GOLD_VALUE, SET_UP_BUTTON and SHIELD_BAR, each holding exactly the current string. That includes the "HahdleScope" spelling, because that segment has to match the prefab node name. Correcting the spelling here without touching the prefab would break the lookup. While I'm in Init, I'll rename the local `transform` to `shieldBar`. It shadows the component's own transform property name and says nothing about what it holds. The LINQ that turns each direct child into a GameObject for mShieldBar stays as it is.

The same treatment goes to TalentTreeWindow, SettlementWindow, SelectionWindow, SetUpWindow and the remaining lookups in MainWindow, each with its own config class. Behaviour shouldn't change at all. A useful test instantiates each window prefab, runs Init, and asserts that every config path resolves to a non-null component, and that the shield list count equals ShieldBar's child count. That pins the constants to the real hierarchy.